Two problems in the game. First, unlocking a spinner empties the level bar, but the emptied fill is only written out on the next periodic save. A relaunch soon after an unlock can therefore bring back a stale fill. Second, a device's ad or login plugin answers on its own thread, while the frame update drains the callback queue. Answers can then be lost or mishandled. Both need fixing, with tests that pin them down.

The queue in MainPool is a plain list. AddItem appends to it with no lock, and the drain loop in Update reads map[0] and calls RemoveAt(0) with no lock either. When a plugin calls back from its own thread, the append and the removal race, so items can be lost or the list corrupted. I will lock the list both for the append and for the take-and-remove. The callback itself runs outside the lock so that it can enqueue more work without blocking. The login path also needs a look: it calls java.CallStatic after the branch that already answered false, so making that call an else branch stops a second answer.

In SpinnerShopManager, the unlock resets the level state, but the fill was only saved on the periodic save. That is why the existing test waits 10 s before relaunching. I will save a fill of 0f right beside SaveSpinnerLevel, so the test can relaunch at once. I will also stop levelling past Spinners.Length. For the queue, the test starts a thread that invokes an AdPlayCallback 100000 times. It runs Engine.Frame until the thread ends, then runs one more frame, and asserts that every answer was delivered.